The helper types in AgensGraphHelpers are arranged inconsistently. The DbValueReaders helpers sit one level too deep, under Converters, while the async and task bodies for vertices, edges and events sit directly at the top level. Callers need one coherent grouping so that references are predictable and every call site agrees.

In this file, UnionCaseSchema.Create builds its fields array from a FieldMetadataSequence over the case info and the TypeManager. The value-reading loop calls ReadFieldValue once per entry. Both names are reached through AgensGraphHelpers.Converters.DbValueReaders. The helper module layout is being reorganised: DbValueReaders moves up to sit directly under AgensGraphHelpers, and the create and append bodies move under CypherTemplates. Every reference has to follow, or the project stops building.

Here I only need to change the qualifier on those two references. Their arguments and behaviour stay as they are. Other call sites need the same update. PocoConverter uses MakeObjectPair, PropertyJsonPairer, ShapeArityGetter and ShapeIsPublicGetter. The typed vertices, edges and events now take their bodies from CypherTemplates. The surrogate mapping now goes through FromConverter over toSurrogateParameter on gc.Parameters. Tests need no new assertions, but the existing union, POCO and surrogate round-trip tests should still pass unchanged.